Building the generic text filter for the evidence search changes the stored search text itself. If the filter is built more than once, the already-processed text gets processed again, and the kept text no longer matches what the user typed. The stored text should stay unchanged.

Right now the branch that handles a non-empty `_genericFilter` assigns the result of `FilterParser.Parse(_genericFilter)` back into the field. It then formats that value into the Norma, Item and Evidencia LIKE clauses. Building the filter is a read of state, but it mutates the field. A second call feeds already-parsed text back through the parser. That probably compounds whatever escaping or rewriting `Parse` applies, and anything reading `_genericFilter` afterwards sees parsed text instead of the original input.

The smallest correct fix is to parse into a local `genericFilter` and use that in the three `string.Format` calls. I prefer this to adding a "parsed" flag or caching the parsed value on the object, since the field then keeps a single meaning. Many other filter builders use the same pattern (NaoConformidade, Fabricante, Cargos, DadoRncCiv and more), so each needs the same edit. A test should build the filter twice with input that `Parse` changes, and check that both outputs are identical and that `_genericFilter` still holds the raw text.